When a player claims a reward in the notifications inbox, the top bar counts up from local values and not from the server's. The server has already credited the reward at delivery, so a later stats fetch may already show it. Claiming should bring the top bar to the server's amounts without over-counting or drifting.

Today the claim handler calls GlobalManager.instance.UpdateCurrenciesNotification(reward) whenever the row has a reward. It then removes the row from `rows` and destroys it. The file's header says the server credits rewards when it hands out the notifications. So the client adds the reward on top of whatever it last showed. If a stats fetch since delivery already includes the reward, the counter goes too high. I want to start Integration.instance.GetStatsLevels() as a coroutine on Integration.instance instead. The fetched stats then count the top bar up to the authoritative values. Taking the server's totals is better than adding the reward locally and trying to spot the double count.

Row removal and the pop-up closing on the last row stay the same, and I will update the header comment to match. Fetches probably overlap when several rows are claimed quickly, so a test should claim rows and check that the counters settle at the server's amounts.